Online tests currently have to invent the rest of the world themselves. Each one starts extra sessions on other devices just so that a match has other players' names for its AI opponents, and the ranking that comes back is always trivial: the player ends up first. That does not look like a real server and leaves the rank display largely untested. The test server should instead start with a realistic population of existing users who hold scores. Expectations should then show the player as a newcomer among them: their own guest number, the names the others take, and where a score lands.

Today these tests call OtherPlayers before starting an online match. That helper opens extra sessions against the server on separate save directories so that enough users exist for the AI players to borrow nicknames. Because the server is otherwise empty, the device under test becomes Guest1001. In-match rank row 1 carries that name, and so does the kill message ("Guest1001 defeated …"). After the online match, the Rank screen reports Text_MyRank "1", since nobody else ever scored.

The underlying need is a server that starts with established users. Probably five of them, because a fresh device now gets ID 1006. Some carry their own nicknames, which is where Kestrel, Nomad and Rook come from as ghost players, and at least three hold best scores above 100. I prefer seeding the server over keeping the per-test helper. The helper only produced guests with sequential names and no scores. It spent time on full game starts, and every online test had to remember to call it with the right count. With the seed, OtherPlayers has no callers and can go from the shared test base.

In this file the edits are expectations only. The player's name in the in-match rank and in the kill message becomes Guest1006. The online-results test no longer calls OtherPlayers. After returning to Main it must see Text_MyRank "4" while Text_MyScore stays "100", and I want the comment to say it ranks behind three users. The rating-prompt test also drops its OtherPlayers call, since it only needed opponents to exist. Elsewhere, the match test's ghost names, the menu tests' guest IDs (1006, and 1007 for a second device), and the starting-gold checks all shift the same way. The server tests that assumed an empty database probably no longer hold.

One edge case: rank order among the seeded users and the player must stay deterministic, so the seed scores have to sit clearly above 100. The tests should pin the player's own guest number, the seeded names appearing as opponents, the kill message naming the player, and the exact rank position with the score unchanged.